Several UI test classes each carry their own private copy of the same "wait until the object is there and takes taps for a while, then tap it" helper. Some are called TapWhenShown, others Tap, and they may drift apart. I want one shared way for tests to tap a UI element by path with the same player-like waiting behaviour, so every test taps the same way and stays reliable.

In this match-flow test, TapWhenShown runs Frames.RunUntil with a counter. The counter goes up each frame that Taps.Find(path) returns an object and Taps.TakesTaps accepts it, and it drops back to zero otherwise. Once the counter reaches 30 the helper calls Taps.Tap, and if that never happens the failure message is "path was not there to tap." The tutorial and events tests have word-for-word copies, and the menu and backend tests have their own private Tap helpers that are probably similar. The duplication is the problem. A fix to the stability rule in one copy would not reach the others.

I'll move this into a shared Frames.Tap(path) next to Frames.RunUntil. Frames already owns frame-stepping, and tests already use it. Keeping a base class or one file's copy would tie unrelated test classes together. The shared version needs to keep the reset-to-zero behaviour, so that an element that flickers in and out of being tappable restarts its wait. It also needs to keep the 30-consecutive-frame threshold and the failure message that names the path. After that, every local helper gets deleted and each call site switches over. Other call sites should be grepped. A test for the shared method should pin that it does not tap before the streak is reached, that the count restarts when the element goes away, and that it fails with the path in the message.